The fixed-length text and name fields in this marshalled structure have hard-coded sizes, and their comments name length constants that don't match. If a text or name length changes, the struct layout silently stops matching the device. The buffer sizes should follow the defined lengths.

Right now Text and OriginalText are declared with SizeConst = 41, and Name with SizeConst = 33. The comments say "MAXTEXTLANGE + 1" and "REGEL_MAXNAMENLEN + 1", which don't match the REGELNAMELEN wording in the doc comment. The doc comment above also speaks of REGELNAMELEN + 1 units. I want each attribute to state the relationship itself: REGELTXTLEN + 1 for the byte Text buffer and the UTF-16 OriginalText buffer, and REGELNAMELEN + 1 for Name. That removes the magic numbers and the misleading comments together.

The layout must not move at all, because this struct is copied to and from the device. So I still need to confirm that REGELTXTLEN is 40 and REGELNAMELEN is 32. Both must be true const fields reachable from this nested struct, since an attribute argument needs a compile-time constant. A test should check that Marshal.SizeOf for the structure is unchanged and that the marshalled array lengths stay 41, 33 and 41. This fits the small cleanup pass going on elsewhere, such as dropping redundant byte casts.